Writing tags to a WAV file currently strips every trailing LIST chunk, not just the INFO list that holds our tags. Cue labels and other data stored in a trailing LIST adtl chunk therefore disappear on save, which silently destroys user data. Separately, when ICRD holds a full date such as "2023-05-14", reading tags reports no year, because only a bare year is understood. Saving tags should leave non-INFO LIST chunks untouched. The year should be read from a full ICRD date as well as from a plain year.

StripTrailingListChunks walks the top-level chunks after the RIFF header. It records the offset of the first LIST chunk that begins a run of LIST chunks reaching to the end of the file. It bails if any non-LIST chunk follows that run. It then truncates the stream there, unless the first trailing LIST is at or before RiffHeaderLength. The check looks only at the chunk ID "LIST" and never at the four-byte list type that starts the payload. An adtl list, such as cue labels, is treated the same as our INFO list and gets cut when we rewrite tags. That is the data loss.

The fix is to read the list type after the header and count a chunk as trailing only when it is a LIST whose type is INFO. Any other LIST then falls to the else branch and behaves like an ordinary chunk. If it comes after an INFO list, the code returns without truncating, so the adtl chunk survives. I considered skipping non-INFO lists while still truncating, but truncation cuts everything from the first trailing offset to EOF. The only way to keep adtl is to treat it as a barrier. Before reading the type I require payload >= FourCcLength so a malformed tiny LIST doesn't read into the next chunk. The read happens right after the header, so the stream should already sit at the payload, though I should confirm how hdr is read. Because end comes from the header, a short read does no harm: off = end still advances correctly. The doc comment and inline comments need to say "LIST INFO" now.

For the year, the ICRD branch calls uint.TryParse on the whole value, which fails on "2023-05-14". I split on '-' and parse the first part. A bare year still parses as before. A non-numeric value still fails and leaves Year unset.

The test should build a WAV and append a LIST INFO carrying INAM and an ICRD of "2023-05-14", then assert Year is 2023. It should then append a LIST adtl with a labl and write a new title through WriteTags. After that the file must still contain "adtl" and read back the new title. That confirms the rewritten INFO is found even when the old INFO wasn't truncated. How the writer appends or replaces INFO in that case probably needs a look.